Order-quantity allocation across several accounts gives wrong results in some cases. The per-account quantity computed for one account can carry over into the next account in the loop, so an account may be given a quantity that was meant for another. Separately, when an account has no position record, the STAR-board minimum-quantity check and the odd-lot sell checks fail instead of just giving that account nothing. Each account should be sized on its own, and an account with no position should get zero on sells.

In the allocation loop over `accounts`, `singleQty` is declared outside the loop and is only set inside the BUY branch and, probably, the SELL branch. Any path that does not assign it leaves the previous account's value in place. The later checks then test `tempAccount.CalcOrderQty.Value + singleQty` against that stale value. The second loop, where an account is filled to its own capacity when the full share does not fit, has the same problem. So I reset `singleQty = 0` at the start of each account iteration in the first loop, and just before the BUY/SELL branch in the capacity-fill path. A reset at the top is clearer than tracking down every branch that might skip the assignment, and it makes zero the default for any branch I miss.

The sell-side checks read `tempAccount.StockPositionInfo.CurrentQty` and `.OrderAvailableQty` with no null check. An account with no position record probably has a null `StockPositionInfo`, so these checks would throw. I keep the existing structure and add null guards. In the STAR-board branch, a null position fails the `>= MinQty` test and falls to the else branch. That else branch, like the odd-lot branch under `tempVolume < calcParam.MinUnit`, sets `singleQty` to 0 when the position is null. This matches the business rule: with no holding there is nothing to sell, so the account gets zero.

Tests should cover three things. First, a multi-account allocation where one account hits a path that does not assign `singleQty`; its quantity should be zero, not the previous account's. Second, STAR-board and odd-lot sells for an account whose position is null; these should complete without an exception and give that account zero. Third, a normal account with a valid position should still pass the `MinQty` and whole-holding rules unchanged.